The squares career event can show a floating green bonus label that fades out, but the only message it supports is the squares bonus. The match also needs to announce the winner's bonus in the same spot, with the same look and animation, using its own translation text. Separately, this label setup still uses the old Label property names, which no longer line up with the renamed Label API used across the UI. The file needs to build against the current API without changing how the label looks.

Today `WriteBonus(int)` does all the work inline. It creates a fresh `Label` named "SquaresBonus" filled from the "CareerEventsSquares.SquaresBonus" translation, then sets position, alpha with the z-index debug value, colour, width, anchor, alignment, overflow and outline. After that it runs the grow, move and fade sequence, and the label destroys itself when its fade ends. To show a winner bonus, I would otherwise copy all of that and change only the translation key. Instead I'll move the body into a private `WriteBonusText(string)`. The public `WriteBonus` and a new `WriteWinner` each fill their own translation ("CareerEventsSquares.WinnerBonus" for the winner) and pass the text through. That keeps the styling and animation in one place. Because every call still builds its own label, a winner message that overlaps a squares bonus won't clash, as the existing summary comment says.

The Label API has been renamed across the project. Other call sites now use `alignment`, `overflowX`, `strokeSize`, `zindex` and `position`, so here `TextAlignment` becomes `Alignment`, `TextOverflowX` becomes `OverflowX`, and `OutlineSoftness` becomes `StrokeSize`. The alpha assignment becomes a `SetAlpha` call. I should check that `SetAlpha` behaves like the old setter and that the new `StrokeSize` gives the intended outline, not a softness value.

I still need to find the callers that should announce the winner and wire them to `WriteWinner`, and add the new translation key. A test should check that `WriteWinner` produces a label with the winner text and the same position, colour and lifetime as `WriteBonus`.